The store-item action fails when PlayFab returns an item without VirtualCurrencyPrices: it throws while splitting the dictionary, so nothing after that point is written. When an item has no RealCurrencyPrices, the two RealCurrencyPrices arrays are left alone and can still hold prices from an earlier run or from the editor, which makes a free or virtual-only item look like it has a real price. Missing price dictionaries should simply give empty key and value arrays, so FSMs always see the current item's prices.

Right now the action takes storeItemPlayFab.VirtualCurrencyPrices and builds key and value lists straight from its Keys and Values, with no null check, so a null dictionary throws before itemID's neighbours are filled in and before the object is stored. RealCurrencyPrices is guarded by a null check, but the guard only skips the work: the RealCurrencyPrices_Keys and RealCurrencyPrices_Values arrays keep whatever they held before. Both outcomes come from treating "absent" as something other than "no prices".

I want a missing dictionary to mean an empty one. For the virtual prices I can fall back to an empty Dictionary<string, uint> with the null-coalescing operator and keep the rest of the copying loop as it is; the keys and values still come from one dictionary, so their positions stay paired, and an empty dictionary gives zero-length arrays. For real prices the existing null check already reuses the virtual-currency list variables, and rewriting that block around a fallback would add churn, so I add an else branch that sets both arrays to empty ones of the right element type, string for keys and object for values. The Convert.ToInt32 overflow limit on large uint prices is a separate concern and I leave it alone here.

The sibling actions that split the same PlayFab dictionaries (catalog item currency, cart items, the other store-item variant) follow the same pattern and need the same handling, including VCAmount on cart items. A test should cover an item with null VirtualCurrencyPrices producing empty virtual arrays without throwing, an item with null RealCurrencyPrices emptying real arrays that were filled by a previous run, and a normal item whose keys and values still line up by index.